In the XML load routine, the object produced by the deserializer sits in a local variable named `ddd`. The name says nothing about what the variable holds, so the method is harder to read and review than it needs to be. I want that variable to have a descriptive name, with loading behaviour left exactly as it is today.

Today the method deserializes the stream into an XmlBase and stores it in `ddd`. It then copies this object's `_encoding`, `_userBackup` and `_useCrypt` onto that instance. It also carries over `DateTimeFormat` for a DateTimeXmlElement and `Format` for a TimeSpanXmlElement. Finally it calls `CopyPropertyTo(this)`, and a catch swallows any failure. The name `ddd` is unclear and makes this sequence harder to follow than it should be. I'll rename it to `deserializeObject` so each assignment plainly reads as preparing the deserialized instance before its properties are copied back.

This is a pure rename inside one method, so every use of the variable has to change together: the cast assignment, the three field copies, both `is` checks with their casts, and the `CopyPropertyTo` call. The name is local and nothing else in the method uses `deserializeObject`, so there is no clash. No other code refers to this local, so nothing outside the method changes. I'm deliberately leaving the repeated casts and the broad catch as they are, to keep this change to the name alone. Existing load tests should still pass unchanged. Those tests should cover a successful load and a malformed file, where the object keeps its previous values.